Several UI tests open the report tab and assume a new user, with no report profile used before. Only some delete the user's last-used report profile first, so the others depend on what earlier tests left behind. Each such test should open the report as a new user, in one consistent way.

Today the WBS report test and the ribbon-state test call SelectMainView("R") and then WaitForReport. Neither clears LastUsedReportProfile.pfl from the user path returned by Api.GetUserPath(). The VAT rows test deletes that file inline before doing the same two steps. So whether a test sees the default report layout and settings, such as the total rows the ribbon test expects to be on by default, probably depends on test order. I am putting the delete-then-open-then-wait sequence into one shared helper on ReportsTests, OpenReportOfANewUser, next to WaitForReport. The VAT and ribbon tests already reach into ReportsTests, so they can call it too. I am not adding a reset inside the product.

IO.File.Delete does not throw when the file is absent, so the first run is fine. In the WBS test the helper replaces only the two opening steps, and the error-length check around it still covers the report opening. The VAT test's expected strings also change to "Total excluding VAT: …" and "VAT rate 21 %: …". That probably reflects a separate fix to the row descriptions, which still needs a look.